The shared tracing and error-reporting layer that every window uses has been renamed from SPI to MELRADEX. This covers the base source class, its singleton instance, the enter/exit tracing calls and the assert-attach helper. The database-busy window still calls the old SPI names. It will not build against the renamed library until it is brought in line. The window should keep behaving exactly as it does now, with the same routine names in the trace log and the same polling timer and error handling. Only its calls into the tracing layer should change to match the rest of the project.

DBBusyWindow brackets three routines with enter/exit tracing: DatabaseCanBeOpened, DBBusyWindow_Loaded and ProcessTimer_Elapsed. Each stores a LogID from SPIBaseSource.cSPI.SPIEnter and releases it in a finally through SPIExit. DatabaseCanBeOpened also reports caught exceptions through SPIBaseSource.SPI_AssertErrAttach and then rethrows. The timer's Elapsed handler goes through cSPI.RunAsTask, so the database check runs as a separate task and the handler does not wait for it. The tracing layer now lives under MELRADEXBaseSource and cMELRADEX, with MELRADEXEnter, MELRADEXExit and MELRADEX_AssertErrAttach. Every reference here to the old names is now a dangling symbol.

The fix is a one-for-one rename of the SPIEnter, SPIExit, SPI_AssertErrAttach and RunAsTask call sites. The string arguments such as "DBBusyWindow.ProcessTimer_Elapsed" stay as they are, so existing log analysis keeps matching. I am not adding wrappers or aliases for the old names. The other forms and windows are moving to the new names directly, and a shim would hide stragglers. Some other files import MELRADEXBaseSource with a using static and call cMELRADEX unqualified. Here I keep the fully qualified form this file already uses, which keeps the edit minimal. I still need to check that MELRADEXBaseSource resolves from inside namespace ICM. The static import elsewhere names it without the ICM prefix, so it probably sits outside that namespace now, and the bare qualified reference should still bind.

The rest stays untouched. That includes the per-check context creation and disposal, and stopping the timer before the check and restarting it only after a failure. If RunAsTask changed signature or semantics in the rename, the fire-and-forget behaviour of the Elapsed handler would shift, so its lambda shape needs a look. For testing, the project has to build cleanly. Opening the window against an unavailable database should then produce balanced enter/exit entries under the same routine names and keep polling. Once the database opens, polling should stop.